Across the command-line script generation code and related status code, many parameters are named gOptions no matter what they actually hold: a BackupOperationConfig, a RestoreOperationConfig, an OperationConfig, a StartOperationStatus, or a CommandLineArgument. The name says nothing about the object's type or role. It also reads like a leftover global-options object, which makes the methods harder to follow and review. I'd like these parameters renamed so each name says what the object is, without changing behaviour or the scripts and messages produced.

In this file, GetScript takes a BackupOperationConfig and GetVerb takes a RestoreOperationConfig, and both call that parameter gOptions. GetScript reads DatabaseName when there is no include list and throws InvalidOperationException if it is empty. It also reads BackupLogTruncateOnly, StorageType, BackupFilename and StorageProvider, then passes the object to CliScriptGenerator.AddBackupArguments. GetVerb checks OperationType before IsInstantRestoreOperation. Nothing is wrong with the logic. The problem is the name: it hides that the value is an operation config. That matters most here, because the methods also work with a CommandLineBuilder and database lists.

I'll rename the parameter to config in both methods. That matches the declared types and the wording already used in the summary comments ("the configuration's single database name"). I'm not going to rename the types or add wrapper objects. A rename keeps the change mechanical and easy to review. Every use of gOptions inside each method has to change together so nothing still refers to the old name. These are private methods with positional arguments, so callers should not need to change, although I still want to search for any named-argument use to be sure.

The same pattern appears elsewhere, and each case gets a name that fits its type. The static GetScript in the generator takes an OperationConfig and becomes config. The status factory's InitStatus fills a StartOperationStatus, so status fits better there, and genOptions stays as it is. The validator helpers take a CommandLineArgument, so argument fits. I'll search the rest of the project for remaining gOptions parameters and handle them the same way, choosing each name from the type rather than applying one name everywhere.

Behaviour must stay identical. The exception text "DatabaseName cannot be null or empty." stays the same, truncate only still produces no file argument, the TSM-only handling for tape is untouched, and verify still wins over instant restore. A build is the main check. Existing tests on generated backup and restore scripts should pass unchanged. If there is no coverage, a test should pin down the verify-before-instant-restore order, the truncate-only case, and the empty-DatabaseName exception.